An N2 profile saved and then reopened does not come back the same: points move to other regions, or end up in no region at all. Each point should reload in the region whose number the file stores for it, so that saving and reopening a profile changes nothing.

The region enum gives the callers' aliases the wrong values. AO points at Region_3 and BI at Region_2, and region 2 is where the file keeps binary inputs, so code that uses BI already gets its own region. AV, BV, MV and CUSTOM are the bare numbers 101 to 104, and DigitalInput is 138. None of those numbers is a region index, so a point placed through one of them lands nowhere. On load or save it probably falls out of its region or gets the wrong ID.

I am keeping the aliases, since callers depend on those names, and pointing each one at a real member. AO becomes Region_2 and BI becomes Region_3. AV, BV and MV become Region_5 to Region_7, CUSTOM becomes Record, and DigitalInput becomes Region_1. The aliases FLOAT, SIGNED_INT and INCR keep their current targets.

The load and save code that turns file IDs into regions and back still needs a look, to check that it uses these members and not raw numbers. The test should build a profile with points in regions 2 and 5, save it and reload it. It should check that each point keeps its region index, long name and object number.